On systems that use a comma as the decimal separator, the diameter entered for the probe tip distance is read wrongly. "12.5" and "12,5" give different results. The distance should come out the same whether the user types a dot or a comma, on any locale.

The handler clears CalculatedTipsDistance and then parses the TextBox text with float.TryParse using the current culture. The result, however, is written with the invariant culture. On a comma-decimal locale, a value written back with a dot, probably by Refresh, or typed with a dot is read under the wrong separator rules. The computed 2·√2·√(R² − H²) distance is then off, or the parse fails. I want the read side to match the write side. I normalise ',' to '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so either separator works and what the code writes reads back the same.

A catch is that a comma used as a thousands separator would now become a decimal point. I accept that, because a diameter field does not need grouping. I need to make sure the file imports System.Globalization. A test should check, under a comma culture, that "100", "12.5" and "12,5" parse to the same values, that d = 100 gives about 122.47, and that text that cannot be parsed leaves the distance empty.